This signing module no longer compiles against the current libraries, and it has flaws in the signing flow. The SM2/SM3 user-ID hash step calls a helper that is not available. A reference to the PIN-code input form is ambiguous. The seal passed into the TBS signature structure comes from the wrong place. The PDF signature date is re-parsed from a string and can disagree with the signing time. After a timestamp is added, the timestamped signature is thrown away. The module needs to build again, embed the timestamped signature, and keep one consistent signing time throughout.

Today the SM2 verification path casts the digest to `SM3Digest` and the public key to `ECKeyParameters`. It then asks `Org.BouncyCastle.Crypto.Digests.SM3Digest.CreateZ` for the Z value built from the user ID "1234567812345678". That static helper probably does not exist on the BouncyCastle build the project references, so the file stops compiling there. The project already has a GM utility class, `Zalriza.Common.gm.GMUtils`, which offers `CreateZ`. I will route the call through it and pass the original `publicKeyParameters`. The cast `pubkeyParam` then becomes unused. I can leave it in place or drop it later, but it must not feed the new call.

The second compile problem is the name `InputPinCodeForm`. The file imports `Zalriza.Ga3ESeal`, `Zalriza.SESeal.interfaces` and `System.Windows.Forms`. The form's simple name probably resolves to more than one candidate. I could fully qualify every use, but a single alias directive pointing at `Zalriza.Ga3ESeal.InputPinCodeForm` fixes all of them at once and keeps the call sites readable. Other files also declare namespaces that exist only so their using directives resolve. I should check that nothing there adds another type with this name.

Then there is the behaviour. In all three cloud-signing paths, `PdfGenSig` gets a `signDate` from `DateTime.Parse(cloudServer.SignInfo.SignDate)`. That string comes back from the server and may be missing, in an unexpected format, or simply a different moment from the local `now`. The TBS structure in the same flow is built with `now`. If the two dates differ, the PDF signature and the seal signature claim different times, and a bad string throws outright. I will use `now` in all three places. I still need to confirm that `now` is in scope in each of those methods and is set before the signing block, not only in the one where the TBS is built.

The timestamp step has a plain bug. The code calls AddTimestamp and checks `ret` for failure. On success it then passes `cloudServer.SignInfo.SignResult` to `AddSignData` unchanged, so the timestamped output in `retStr` (or `strRet` in the third path) is never used. I will assign that output back to `SignResult` right after the error check, so the signature that gets embedded is the timestamped one. The failure branches return early, so on error the old value is never overwritten.

For the TBS signature, the code currently hands `cloudServer.SignInfo.SESSeal` to the `TBSSign` constructor. That field probably does not hold a loaded `SESSeal` object of the right type. Either way, the seal that matches the chosen key is the one in `param.Seal.SealData`. I will create a fresh `SESSeal`, load it with `LoadByBase64XML(param.Seal.SealData, null, 0)` and pass that in. I should check what `LoadByBase64XML` does with bad or empty data. Depending on that, I may need a guard before `GetDerEncoded`, which the code already checks for null.

A test should pin down four things. The Z value from `GMUtils.CreateZ` must match a known SM2 vector for the default user ID. After a successful timestamp, the value handed to `AddSignData` must be the timestamped result and not the raw signature. The date given to `PdfGenSig` must equal the time in the TBS structure. Finally, the seal inside the encoded TBS must be the one from `param.Seal.SealData`.